The scene graph does not keep physics in step with the node tree. A child removed directly from the root stays in the physics world. Adding a node and moving a node to a new parent raise no add or remove notice. Every addition, removal and reparent should reach the root, so that the simulation matches what the editor shows.

Today the else branch of `RemoveNode` starts the report at `Parent.OnNodeRemoved`. The node's own `NodeRemoved` never fires, and a root reports to no one, so whatever the root does on removal, such as dropping the body from physics, never runs. The add method only calls `Children.Add` and raises nothing. When the parent changes, the code calls `_parent.Children.Remove(this)` directly, which skips notification altogether.

I will have `RemoveNode` call `OnNodeRemoved(this, child)` on itself, so the report travels from this node up to the root and also fires when this node is the root. Adding will call `OnNodeAdded(this, node)`. Reparenting will go through `RemoveNode` rather than the raw dictionary. I still need to check how the handlers propagate and how the other `RemoveNode` branch behaves, so that a reparent is reported once as a removal and once as an addition, and is not double-counted. Tests should check that a child removed from the root leaves physics, and that a reparented node keeps exactly one body.